A fresh project stores the thumbnail and image-viewer background "Opacity" settings in a different text form from the one the project options dialog uses. Opening the options and confirming without touching anything should leave those settings as they were, and the dialog test should check this.

When a project is created, CreateProject passes the Boolean False to WriteConfig for "PCL BackColor Option 2 Opacity" and "IMV BackColor Option 2 Opacity". The stored text is then probably VB's "False", while the options form probably reads and writes these keys as "false". So a project that was never edited can come back changed after a plain round trip through ProjectOptionForm. I plan to have CreateProject write the literal "false" so the value matches from the start. I am not changing how the options form parses these keys, because every other caller depends on that. I still need to check that whatever reads these keys treats "false" the same way it treated "False".

On the test side, DialogTests already builds a `saved` dictionary of config values read before the form opens and compares against it afterwards. I'll add both opacity keys to that dictionary, so the test fails if showing and confirming the dialog changes either of them in the project created by the test setup.